Several places in the animation designer still use placeholder local names such as `num`. Two are in this file: the index of the selected point when building keys for a curve character, and the seconds value in the time readout's `UpdateText`. The same placeholders appear in neighbouring code. Anyone reading these spots has to work out from context what the variable holds. I want each of these locals to say what it means, with no change in behaviour, so the key-building and time-display code can be reviewed and maintained without that guesswork.

In the key-building branch for a `CurveCharacter`, `num` holds `graphicWindow.SelectedCurvePointIndex`. It is checked against the bounds of `curveVertexActions` (greater than -1 and less than `Length`) and then used to index that array. I'll call it `curvePointIndex`, which matches the comment about selected points. In `UpdateText`, `num` is the current scale number multiplied by `secondsPerScale`, rounded to hundredths, and converted to a string. It holds seconds, so `seconds` fits.

This is purely a rename. I keep every expression exactly as it is: the strict comparisons, the repeated `GetCurveAction` calls, the `+ 0.5f` rounding, and the cut to four characters. Tidying those would change how the code reads, and it is a separate concern. I rename rather than restructure so that anyone reviewing can confirm nothing changed except identifiers. Each variable lives inside one block, so there is nothing outside that block that could break.

The sibling files use the same placeholders and should get the same treatment in the same pass, each name chosen from what the value actually is. The combo handler's parsed value becomes `maxScaleNumber`. The two rotation setters get `angleDelta` and `dragAlongArrow`, since one value already includes the π scaling and the other does not yet. The scroll gap becomes `overflow`. The boolean flags become `controlCurveModified`, `deselectedAny`, and `hasDetachedVertex`, and `vertices1` becomes `attachedVertices`. No test should be needed beyond the existing ones: a build plus a check that the seconds readout and the point keys display as before.